Calls into the native BasicExtensions helpers do not work. ExecuteOnce, AllQualifiers and IsConnectedTo go nowhere, and neither does enumerating the iterator that AllQualifiers returns. The wrapper methods exist and read their native method and field handles, but nothing ever looks those handles up, so every call passes an empty handle to the runtime. The helpers should reach the real native methods, and the iterator's state and fields should be readable, so that mod code can run a utility AI once and walk a selector's qualifiers through these extensions.

Today BasicExtensions and its nested iterator wrapper, _AllQualifiers_d__1, have no static constructor. C# allows only one per type, so none exists yet. The wrappers read handles such as NativeMethodInfoPtr_ExecuteOnce_Public_Static_Boolean_IUtilityAI_IAIContext_0 and pass them to il2cpp_runtime_invoke, then unbox the result, for example as a bool for ExecuteOnce. Nothing assigns these handles. Every call therefore hands a zero method pointer to the runtime, and the iterator's field handles are zero too. The other generated wrappers in this assembly avoid this because each has a static constructor that resolves its class and members. Selector, CompositeQualifier and the class form of IQualifier all do.

The fix is to give both types that same initializer. Resolve the native class, run il2cpp_runtime_class_init on it, then look up each method and field by name, return type and parameter type names. For BasicExtensions I cannot follow the usual pattern of storing the pointer in Il2CppClassPointerStore<T>. A static class cannot be a generic type argument, so I keep the class pointer in a local inside the constructor. I add a short comment there, because a reader who knows the other wrappers would otherwise expect the store. The three methods resolve with their declared signatures. AllQualifiers and IsConnectedTo take TalraVik.Selector, so the Selector wrapper has to exist as a type. AllQualifiers returns an enumerable of TalraVik.IQualifier, which relies on IQualifier being a class wrapper over Il2CppObjectBase rather than a plain C# interface.

The nested iterator's native name, "<AllQualifiers>d__1", cannot be a C# identifier, which is why the wrapper carries a different name. I resolve it through GetIl2CppNestedType on the BasicExtensions class, looked up again by assembly, namespace and name. That way the nested type never depends on the outer static constructor having run first. Its pointer can go into Il2CppClassPointerStore<_AllQualifiers_d__1>, since the nested wrapper is an ordinary class. I then resolve the state fields by their native names: "<>1__state", "<>2__current", "<>l__initialThreadId", "source", "<>3__source", "<qualifiers>5__2", "<count>5__3" and "<i>5__4". I also resolve the Int32 constructor and MoveNext.

The fragile part is string matching. A lookup returns nothing useful if the generic return type string for AllQualifiers, "System.Collections.Generic.IEnumerable<TalraVik.IQualifier>", is not formatted the way GetIl2CppMethod compares type names. The same holds if a field name is off by one character. I still need to check how the lookup renders generic names. A bad match probably surfaces only when the method is first called, not at load time. Forcing class init in the static constructor also means native static initialization runs on first use of the wrapper, and I think that is acceptable.

Other parts probably need a look as well. Whatever code touches Selector, CompositeQualifier and IQualifier has to follow the switch of IQualifier from an interface to a wrapper class. Code that implemented IQualifier as a managed interface, or cast to it, will need updating. I also want to confirm that the field and method handle declarations in this file carry exactly the names the new constructors assign.

A test should first check that every handle resolved in both static constructors is non-zero once the types are touched. Then it should call ExecuteOnce on a live utility AI and context and see a real bool come back. It should enumerate AllQualifiers on a selector with known qualifiers and confirm the count and order. IsConnectedTo should return true for a connected pair of selectors and false for an unrelated pair. During enumeration, reading the state and current fields through the resolved field handles should give values consistent with MoveNext's progress.